On the product register, choosing a photo with the Imagem button does not stick. The picture appears while the screen is open, but after Salvar the product's FOTO field in TBMAT does not end up with the file name, and the product opened again shows no picture. The picked .bmp should be stored in the photo folder as "<code>.bmp", its name saved with the product, and shown again on reopen. A product whose code is blank or zero (not yet saved) should still get the message instead of the dialog.

Today sbCapturaImagem loads the picked file into pctImagemProduto, saves the image as "<trimmed code>.bmp" in Config.IN_NomeFoto (with doubled backslashes collapsed), points ImageLocation at that copy and calls objDataBiding.EndEdit. The value never reaches Foto, because ImageLocation is bound but a picture box is never validated, so its binding never pushes. EndEdit then commits an edit with nothing in it. The fix is to call WriteValue on the "ImageLocation" binding right after setting it. That is more direct than focusing and validating the control, or than writing Foto on objProdutoTela by hand.

The path also has to be passed through IO.Path.GetFullPath, both for Image.Save and for ImageLocation. The picture box gives ImageLocation to GDI+ as it is, and the configured folder may be relative or in a form this system does not use. For the same reason, the Foto getter in the extended product class, which joins the folder and the stored name for display, probably needs the same GetFullPath so that reopening finds the file.

The guard currently checks only that Coditem is not blank. A new product's code may be a zero string, which would create "0…bmp" files. Checking that Globais.fnToDbl(Coditem) is not zero covers both blank and zero. A test should open product 000161, pick a 40×30 bmp through the dialog, click Salvar, check that FOTO holds "000161.bmp", then reopen and check that the image is 40 wide.